The booking form cannot start a fresh booking from a clean state. Nothing resets the correction and mode flags and fills in the next free booking number. It also cannot point its navigator at the last stored booking. Both are needed so that follow-up entries land under the right number and the header shows the current position.

The form keeps its state in fields: intKennBuch for the mode, kennKorr for correction, boolEinlesen, and txtBuchungsnummer_3 for the number. The navigator uses toolStripTextBoxNr, toolStripLabel1 and anzDatensaetzeBu. Callers would otherwise set these piece by piece, and it is easy to forget one. Examples are leaving kennKorr set after a correction, or showing a number that does not match the counter. I want one method that starts a booking. It takes the next number from BookingService.buchungsnummerErzeugen, sets mode 0, clears the correction flag, marks reading as enabled, writes the number to the field and returns it so callers can book follow-up lines under it. A second method sets the navigator header from a count.

The subtle part is the index. The count from stringTeilenSaetzeBu is one more than the number of records, just as setExpFelder loops to anzahl - 1. So the last booking sits at anzahl - 2. A test should check that the header shows that record's number, both in the text box and in "von {…}". It should also check the edge case of an empty file, where anzahl - 2 is negative and holenBuchungsnummer probably fails. Callers that set these fields by hand still need a look.